The fishing HUD keeps its own copies of numbers the fight logic already owns. These are where the tension bar's green and red zones start, how long a hooked catch can hang before it gets away, and when it starts wriggling. If someone retunes the fight, the bar and the countdown quietly drift out of step with what the game actually does. The HUD should take these values from the same source as the fight rules, so the two always agree. A few unclear local names in the drawing code should also become readable. What the player sees must stay exactly the same.

Today the tension bar is drawn with a green zone from 0.15 to 0.75 of the bar's width and a red zone from 0.75 to the end. Those fractions are typed straight into the HUD as local consts. The hang panel does the same thing. It uses a 15-second window for the draining bar and an 8-second threshold for turning it orange and swapping the hint to "It's wriggling off the hook!". None of these numbers is read from the fight code. They only match because someone kept them in sync by hand. That is the real problem: tuning the fight would leave the HUD pointing at the wrong zones or counting down the wrong time.

The fix is to have the fight type expose these four thresholds as named constants. The HUD then reads them from there. I am deliberately keeping them as consts and not as static readonly fields or settings. zoneStart, zoneEnd and window are declared as local consts, and a const can only be initialised from another compile-time constant. So the fight-side values must be real consts, or these declarations will not compile. Turning the locals into plain floats would also work, but I see no reason to make these values configurable at runtime right now.

The constants must carry the same values the HUD uses today: 0.15, 0.75, 15 and 8. Then nothing on screen moves. That matters because the surrounding comments still spell out the results. They describe slack as 0–66 on the 440-wide bar, green as 66–330 and red as 330–440. They describe the bar draining over 15 s and reading a fifth of its width at 12 s, and turning orange after 8 s. If the fight values ever differ, those comments go stale. So I need to check the fight-side definitions against them. I also need to confirm the fight logic itself compares against the same constants, not its own literals. Otherwise the duplication just moves somewhere else.

While I am here I am cleaning up names. The local called time shares its name with Unity's Time class, which is confusing when the next token is Time.time. It holds the remaining fraction, so left says what it is. The bb factor in the reveal animation is a smoothstep ramp between 0.3 s and 0.9 s, and easeIn describes that. The comment on the message priority also gets more precise: the head shake, rush and surge prompts are the ones that outrank the zone hints. In a related file the same idea applies. The "tier - 3" offset for metal colours should come from a named first-tier constant, and the JSON number formatter F becomes Num.

There is one compile-level edge case. The screen-shake jitter switches from UnityEngine.Random.Range to plain Random.Range. That only resolves to Unity's generator if the file has no competing System.Random in scope. If the file imports System, the unqualified name is ambiguous, or worse, it binds to the wrong type. I still need to look at the usings and add an alias for UnityEngine.Random if necessary.

For tests, the key thing to pin down is that the HUD thresholds and the fight thresholds are the same values. A test can assert that the green zone begins at 66 and the red at 330 on a 440 bar. It should also check that the hang bar is 0.2 full at 12 s and clamps to 0 after the window ends. The warning state should flip just past 8 s, since the comparison is strictly greater-than. Finally, the fight logic's own checks should use those same constants.